Relative chord-scale sets are only half usable. The union type throws NotImplementedException for matching, chord classes, minimal and maximal chord classes, re-rooting and resolving to absolute pitch. The interface is also declared twice with overlapping members and mismatched defaults. Chord classes should be listed with the root played "sometimes" by default, consistently across all implementations, and a set should be transposable by an interval.

Today IRelativeChordScaleSet is declared in its own file and again in the shape-parsing file. The second declaration repeats several members, and its GetChordClasses and GetChordClassesB use `default` for the PlayRootOptions parameter, while the first uses PlayRootOptions.Ignore. Two non-partial declarations of one interface in one namespace cannot coexist. I'll mark both declarations partial and keep each member in only one of them, so Root and the chord-class accessors live here and the other file keeps Match, GetChordScales, GetSimpleChordScaleSets and the re-rooting methods. IChordScaleShapeSet gets the same treatment. I'll move `using Dalrirex.Spelled` inside the namespace in every file touched, so Spelled names resolve the same way in both halves.

The default argument moves to Sometimes. C# takes the default from the static type at the call site, so the interface and both implementations have to agree, or callers would get different results depending on how they hold the set. RelativeChordScaleSet.Match also needs the query rooted with SetRoot(Root) before taking its shape. The union implementations delegate to each subset, flatten the results through GetSimpleChordScaleSets, and deduplicate with the chord-class equality comparers. Transpose, which ITransposable already requires, moves only the root and keeps the shapes.

Tests should check that:
- the default call includes the root "sometimes";
- a union returns no duplicate chord classes when subsets overlap;
- an empty union works;
- Transpose leaves the shape set unchanged.